The list of headgear the player owns across all characters only reflects items sitting in the storehouse or baggage. Headgear obtained by buying it in a shop is missing from that list, so players who purchased headgear don't see it as owned. The list should include both received and shop-bought headgear, without duplicates.

Right now GetHeadgearItemsForAllCharacters takes every item in StorehouseItems and BaggageItems and maps each ItemMasterId through Masters.GetItem. It keeps the ones whose Type is Headgear and removes duplicates. Headgear that comes from a shop purchase probably never shows up as an item in those two collections, so it is left out. The repository does keep PurchasedShopMasterIds, and each shop master can list its reward items, which gives me the missing source. A GetRewardItems extension is probably what the new BrateVo.DotRike.Utility import brings in; I still need to check that it exists there and what it returns.

I'll change the method to work on master IDs first. I take the IDs from the owned items, add the ItemMasterId of every reward item from each purchased shop, and only then resolve each ID through Masters.GetItem. The existing null-tolerant Headgear filter and Distinct keep working unchanged, and Distinct now also collapses headgear that is both owned and bought. The call Masters.GetShop(x.Value) is not null-checked, so an unknown shop ID is worth a look. A test should cover three cases: purchased-only headgear appears in the list, non-headgear rewards are excluded, and headgear that is both owned and purchased appears once.